The wrapper builds the user-settings file path from its own hard-coded "UserSetting.xml" string, apart from the shared file-name definition the rest of the application probably uses. If the name ever changes, this code would quietly read the wrong file. I'd like the path to come from the common definition, and I'd like the small redundancies nearby tidied without changing behaviour.

The method sets sFolder to String.Empty and then straight away overwrites it with the CommonApplicationData path combined with either STR_REG_APPDATA_DIR_OWN or STR_REG_APPDATA_DIR_GEN. It then joins a literal "UserSetting.xml" onto that folder and hands the result to SettingFile. lstTargetDevices gets the same treatment: it is given a new List<string> and is then reassigned from StdUtil.GetTargetDevices. The later login check also compares ConvertReturn's boolean to true. The real risk is the literal file name. It can drift from the name other components use. I'll switch to UtilDef.AppCommonUserSettingsFileName, which I believe already exists in UtilDef. I still need to confirm that it holds exactly "UserSetting.xml" so the resolved path stays the same. No other files need to change.

The dead initialisations can go because nothing reads those values before they are overwritten. The null-or-empty check on lstTargetDevices still guards the case where the helper returns null. Dropping "== true" has no effect on a plain bool. Leaving the objUserSetting and sConfigSets initialisers alone keeps this change small. A test should confirm that the settings are still read from the same path under both the own and generic directory choices, and that the false-string return still happens when Read yields null.